The TV player form still reaches the application's main window through `LorretorForm.MainForm`. Code around it, such as the palette handling, already goes through `PmcForm.MainForm`. Because of this split, the TV form's dialogs and floating windows can be tied to a different main-form reference than the rest of the UI. This covers the "no TV player" and recording-stop prompts, the PiP selector, the EPG window and the teletext navigator and player windows. All of these should use the same main window as everything else, so that parenting, activation and closing stay consistent.

Today this form uses `LorretorForm.MainForm` for every interaction with the main window. It uses it to get the container passed to `SkinedMessageBox.ShowOkDialog` and `ShowYesNoDialog`, and to call `SetActivated` after creating or switching a PiP player. Through `FloatingContainerManager` it looks up, shows or closes `PipSelector2ftUI`, `EpgMain2ftUI`, `TeletextNavigator2ftUI` and `TeletextPlayer2ftUI`. Other parts of the UI layer already use `PmcForm.MainForm`, for example `PmcForm.MainForm.PaletteContainerManager`. The same move away from `LorretorForm.MainForm` is happening in the teletext window and the playlist code. So this file is one of the places still holding the old reference, and it has to follow.

The cause is simple: the main-form access point is being unified on `PmcForm`, and this form was not switched yet. If some code asks one reference for its floating container manager and other code asks another, a window opened in one place might not be found or closed from the other. The cases that matter are `IsTeletextNavigatorOnScreen`, `CloseDialog` and `GetForm(typeof(PipSelector2ftUI))`. All calls have to agree on one manager.

I could keep `LorretorForm.MainForm` as a thin forward to `PmcForm.MainForm` and leave this file alone. That would keep two names for one thing and hide the next mismatch. Instead I replace every `LorretorForm.MainForm` use in this file with `PmcForm.MainForm`. I keep each call, its arguments and the logic around it exactly as they are: the same dialog types, the same `MessageBoxIconType` values, the same `MessageBoxResult.FirstButton` checks, and the same `PreserveState` toggling around showing the navigator. It is a mechanical change of receiver and nothing else.

For edge cases, `OnClickPipSelector`, `InitializePipSelectorDialog` and `UninitializePipSelectorDialog` return early when `FloatingContainerManager` is null. They must keep doing so, now checking the `PmcForm` instance. `IsTeletextNavigatorOnScreen`, `ShowTeletextNavigator`, `CloseTeletextNavigator` and `CloseTeletextPlayerWindow` do not check for null. That is unchanged, so they still assume the manager exists by the time teletext is used. The subscribe and unsubscribe pairing on the PiP selector (`CanCreateNewPip`, `ActivatePip`) must find the same form instance in both methods. Routing both through the same `PmcForm.MainForm` lookup does that.

Other things need to change too. The playlist file needs a `using BraviVia.PMC.UI.Forms;` to see `PmcForm`. This file sits in `LORRETOR.UI.Forms` as well, so I need to check whether it resolves `PmcForm` with its current usings or needs the same directive. The teletext window file gets the same substitution. Any remaining `LorretorForm.MainForm` references elsewhere in the project still need a search. Separately, other files in this effort also adjust enum and constant names, such as `PlayerPaletteMode`, `PaletteDisplayTypeEnum` and `HTCAPTION`. Those are their own concerns and don't touch this form.

A test should pin down a few things. Opening the PiP selector and then calling the initialize and uninitialize paths must hit the same registered `PipSelector2ftUI`. Showing the teletext navigator must make `IsTeletextNavigatorOnScreen` return true, and closing it must make it return false. The "no TV player", PiP failure and stop-recording prompts must be parented to `PmcForm.MainForm.GetContainer()`. A PiP swap must still end with the main form activated. A build with no remaining `LorretorForm.MainForm` references is probably the quickest check.